The run-only controller still has its own path for showing the Instrument Manager dialog. It keeps a reference to the runtime presenter and has a method that builds the dialog, shows it modally over the main form and tears it down. The engine's Instrument Manager requests now reach the runtime presenter's dialogs through the shared Instrument Manager service, so this second path is redundant. It also makes the class description misleading. The controller should only set up the runtime Instrument Manager at startup, and its comments should describe what it actually does.

Today `AppControllerRuntime` stores the result of `InstrumentManagerPresenter.InitializeRuntimeInstrumentManagerPresenter()` in `m_instrumentManagerPresenter`. It also exposes `ShowInstrumentManagerDialog`, which:
- asks the presenter for `CreateRuntimeInstrumentManagerDialog()`,
- calls `ShowDialog(MainForm)`,
- clears the dialog's controls so the Instrument Manager control outlives it,
- disposes the dialog and returns the `DialogResult`.

The class summary and the startup comment both present the controller as the owner of "the Instrument Manager as a dialog". That ownership is now duplicated. The engine's calls come in through `SInstrumentManagerInternal` and reach the runtime presenter's dialogs, so the controller-side method is probably unused. Before deleting it I need to confirm that nothing in the project still calls it.

I could keep the method and route the engine through it, but that leaves two places that know how to create, own and dispose the dialog. I prefer a single owner, the presenter, reached through the same service the IDE's tool window uses. I keep the call to `InitializeRuntimeInstrumentManagerPresenter()` at the same point in startup, after the service is registered, but drop the stored reference. The call probably matters for its side effects of setting up the presenter. I also update the summary and the inline comment so they no longer claim the controller shows the dialog.

One edge case needs checking. The removed method kept the Instrument Manager control alive by clearing the dialog's controls before disposing it. The presenter's own dialog path must do the same, or a second request would find a disposed control. I also want the dialog still parented to the main form so it stays modal over it.

A test should show three things:
- The runtime startup still initializes the presenter.
- An engine "Init, Read and Write" request produces a modal dialog over the main form and returns how it was closed.
- Opening the dialog twice in a row works, with the control intact.